In the achievements code, the level-count variable used for the "finished a third of the levels" achievement is named as if it were a quarter, and it is misspelled too. Anyone reading the code can be misled about which threshold triggers FINISHED_THIRD_LEVELS. The name should say what the value is.

In AchievementsManager the thresholds come from levelsManager.levels.Count divided by 3, by 2, and taken whole. The first of these is stored in numLevelsQuater. That name is wrong, because the divisor is 3, and it is also misspelled. It feeds the branch that awards FINISHED_THIRD_LEVELS, so the name contradicts both the arithmetic and the achievement it guards. I'll rename it to numLevelsThird and update its one use in the else-if chain. That keeps it in line with numLevelsHalf and numLevelsAll. I'm not changing the divisor, because the comment already describes thirds, and the achievement enum says third.

This is a rename only. Integer division, the first-match order of the chain and the small-count cases (for example two levels giving a half mark of 1) all stay as they are. The variable is local, so I expect no other references. A quick search will confirm that. Existing tests of achievement firing should pass unchanged, and no new test is needed beyond checking that FINISHED_THIRD_LEVELS still fires at Count / 3.